The camera controller is hard to read and maintain because many of its names are misspelled or misleading. Pan state lives in fields named after field-of-view ("fovxs", "fovys", "fov", "foz"). The pan callback's argument is called "zoom", one swipe handler's parameter has the same name as its type, and a public field is spelled "deltaDirectio". Other names like "IsCsity", "s", "S" and "vector3" say nothing about their role. I'd like these names to describe what they hold, with no change to how panning, pinch/stretch zoom, swiping or tile selection behave.

The controller handles map panning, pinch and stretch zoom, swipes on the policy screen, and tile selection. Its logic is sound, but the names get in the way. CallbackFingerPann takes a GestureInfoPan called zoom and writes the new camera x and y into fields called fovxs and fovys. CallbackPinching and CallbackStretching put a proposed orthographic size into fov and foz, though neither is a field of view. The inertia loop in Update reads and damps a public Vector2 called deltaDirectio, which looks like a typo of the gesture's own deltaDirection. Right and Left name their parameter GestureInfoSwipe, the same as its type. Every time I read this file I have to work out these meanings again.

My plan is a pure rename with no change in behaviour. The pan fields become panX and panY, and the two size temporaries become pinchedSize and stretchedSize. deltaDirectio becomes deltaDirection, the pan parameter becomes pan, and the swipe parameters become swipe. In the selection code, vector3 becomes selectedPosition and IsCsity becomes isCity. ToPos takes player instead of s, setPOS takes position, and Camermobile takes step. Every expression keeps its current form. The pinch cap at 8f, the stretch floor at 4f, the Lerp by speed, the clamp to ±10 past the min/max bounds, and the stop once both components fall below 2 all stay exactly as written.

I also thought about renaming the public methods, since setPOS, Camermobile and CallbackFingerPann are oddly named too. I'm leaving them alone. They are registered with SimpleGesture in this file, and they are probably called from other scripts or wired to UI events in the editor. Renaming them would spread the change into code and scene data I'd have to chase down. Parameter names are different: they don't affect callers unless someone passes named arguments. I still need to search for calls like ToPos(s: ...) or Camermobile(S: ...) to be sure. The private fields and locals are entirely internal.

deltaDirectio is the one rename that reaches outside the class. It is public, so other scripts could read or write it, and I need to search the project for it. Unity also serializes public MonoBehaviour fields by name, so any value stored on a prefab or scene object under the old name will be dropped. That is probably harmless here. The field is runtime-only state: CallbackFingerPann overwrites it and Update decays it toward zero, so a saved value would only cause a brief drift at startup. I'll still check the scenes before deciding I don't need to preserve the old serialized name.

Nothing else in this file needs to change. The Currentlocation checks, the SlideUP branches and the map index built from selectedPosition.x times mapSize.x plus selectedPosition.y stay the same, now under clearer names. Camerapos, size, Player and the other public fields keep their names, so the inspector layout changes only for the one renamed field.

Since behaviour must not change, tests should check outcomes. A pan with a given deltaDirection should move Camerapos by the negated delta times mobileCoeff and leave that delta in deltaDirection. A pinch should raise size by zoomCoeff, stopping at 8. A stretch should lower it, never going below 4. In the inertia step, an out-of-bounds camera with a large delta should have each component clamped to magnitude 10 with its sign flipped, and panning should stop once both components are under 2. ToPos should still load the stored position and size, setPOS should still copy the given x and y into Camerapos, and both should turn panning off.